In the method that builds the enumeration collection tree, the local variable holding the enumeration grouping collection is named `profParColl`, a name that has nothing to do with what it holds. It should carry a name that says it is the enumeration collection, so the code is easier to read and maintain.

The method looks up the collection list by EnumCollectionListID, casts it to IEnumerationGroupingCollection and stores it in `profParColl`. If noneOptionEnabled is set, it adds the none option as a root tree node first. It then loops over the collection and builds a TreeNodeWeb for each IEnumerationGrouping. What `profParColl` is short for is unclear, and it does not match the type or the list ID it comes from, so a reader has to trace back to see what is being iterated. I'm renaming it to `enumColl`, which matches EnumCollectionListID and the `enumCol` loop variable.

This is a rename of a local, so behaviour does not change. The only places to update are the declaration and the foreach that reads it. Because the variable is local, nothing outside the method depends on the name. I'll keep `enumColl` distinct from `enumCol` so the collection and the loop item are not confused. No new test is needed beyond the build passing and the tree rendering as it did before.